Two scalar query helpers, the MySQL one and the OleDb one, store the ExecuteScalar result in a throwaway local variable (ketqua, value) before returning it. This adds clutter for no purpose. The helpers should return the scalar result directly, and their behaviour should not change at all.

In the MySQL helper, the method declares `Object ketqua = null` at the top. Inside the try block it assigns `mySqlCommand.ExecuteScalar()` to that variable and returns it on the next line. The OleDb helper does the same thing through a local named `value`. Neither variable is used anywhere else in the lines I can see, so each is only a pass-through. The comments already explain the results: an empty result gives null, a SQL NULL gives DBNull, and OleDb failures are rethrown. Returning the call directly keeps all of those results exactly as they are.

The only thing to check is that `ketqua` is not read in the catch or finally blocks of the MySQL method, because its declaration at method scope suggests it might be. If nothing reads it, the declaration goes too. No callers need to change. A test should still pin the three results for both helpers: a first-column value, null for no rows, and DBNull for a SQL NULL.